When a record form opens the doctor, insurer or fund pickers, two things go wrong. If the doctor saved on the form has since been deleted, the doctor picker shows an empty grid with nothing to choose from, so the user cannot pick a replacement. And inside any of these pickers, pressing Delete or choosing "Supprimer" from a row's menu still deletes the underlying doctor, insurer or fund, which is far too easy to do by accident while merely choosing one. Pickers should always list something useful, and should never delete.

In the doctor picker, `InitializeView(id)` stores `id` in `idMedecinSelectionne` before checking that the doctor exists. If `AccesBDD.LireMedecin` returns null, it neither adds a row nor runs a search, because the search sits in an `else` branch. The grid stays empty and the selected id points at a doctor who no longer exists. I will set `idMedecinSelectionne` only when the doctor is found, and otherwise fall through to `buttonRechercher_Click` so the normal search lists the remaining doctors. I expect that search to select its first row and update `idMedecinSelectionne`, but that still needs a look, and the test will check it. Since `InitializeView()` can now run more than once on the same control, I will also guard `comboBoxSpecialite.Items.AddRange` so the specialty list is not duplicated.

On deletion, the insurer control's own comment says `ModeSelectionActive` is read only by the double-click handler, so Delete and the context menu still delete. Those entry points probably all end in `buttonSupprimer_Click`. Rather than patching the key handler and the menu handler separately, I will make `buttonSupprimer_Click` itself refuse to act when `ModeSelectionActive` is set, in the doctor and insurer controls and probably the same way in the fund control. The check has to come before the confirmation prompt, so a picker never even asks. The insurer comment must be updated to say the deletion now reads the flag, while Enter and the context menu still open the edit form.

The test creates two doctors, an insurer and a fund, then deletes MARTIN and opens the doctor picker on MARTIN's id. It should assert that `IdMedecinSelectionne` is DURAND's id and that the grid holds exactly one row reading "DURAND". Then, for all three pickers, it selects the first row, sends a Delete `KeyEventArgs` to the grid's `_KeyDown` handler, and raises `ContextMenuStrip_ItemClicked` with a "Supprimer" item. At the end, `LireMedecin`, `LireMutuelle` and `LireCaisse` must all still return their records. If a guard is missing, a confirmation dialog would probably block the run instead of failing cleanly, which is another reason to keep the check ahead of the prompt.

Related tests change at the same time: one checks that lists are reread after the data folder changes, and another checks that a minimised record form is restored after a new search. They touch nearby view code, but the picker fix itself stays inside the three list controls.